When a data table row in the JSON files leaves out a field, that field loads as 0 instead of its "unset" default (for example BaseDataID should stay int.MaxValue). This breaks items, armour, crafting and the camp's tables, so omitted fields need to keep their declared defaults when tables load.

The table classes derive from DBBase and hold their defaults as field initializers, such as BaseDataID = int.MaxValue. When Json.NET builds a field-serialized object it can skip the constructor. Any field the row doesn't mention then stays at 0, and code that compares against the "unset" marker treats 0 as a real value. I could set defaults per field with attributes, or give each table class a JsonConstructor. Both mean touching every table and are easy to forget. A contract resolver is a single hook. For any DBBase-derived type that has a parameterless constructor, I make its DefaultCreator call Activator.CreateInstance, so initializers run. Types without a parameterless constructor keep Json.NET's normal behaviour.

The settings must be in force before the first table is read. Since tables read through Config's filepath, Config's static constructor probably needs to set JsonConvert.DefaultSettings to the new settings. Calls that pass their own settings would bypass it, so those still need a look. Tests should exercise armour defence, weapon durability, hand crafting and the camp tables, because their rows likely rely on omitted defaults.